The 3D "limit move by speed" helper only reports whether the target is reached this step. Callers also need to know how many steps at the given speed it will take to arrive. The move vector it produces should not change.

Today BtlMath_LimitMoveByP2Speed_3D fills `move` with a step capped at the given speed along the line to the target and returns a bool. The existing test expects false for a target 50 units away at speed 10, with the move clamped to (6, 8). It expects true for a target 5 units away, with the move reaching it at length 5. A yes/no answer cannot tell a caller whether it is two steps from arrival or twenty. Returning a frame count keeps the old meaning, since 1 means it arrives this step and more than 1 means it does not, and it also gives the count.

Because a C# int does not convert to bool, the compiler will flag every caller that used the bool, and each of those needs a look. The test should pin down both existing cases. The far target at speed 10 should give 5 frames, and the near one should give 1, with the move values unchanged. Since 50 divides evenly by 10, the far case does not show how a fractional remainder is rounded. A non-integer distance would be worth adding later to pin that down.